The summon window's creature grid lists every creature the player has, including immortals, which cannot be summoned for gold because they are captured. When a creature's home building is missing, the requirement message also shows a wrong building name. The grid should offer only summonable creatures, and the message should name the missing building properly, for example "Guard Post".

Right now InitializeButtons hands all of GameManager.CoreData.creatures to DkUtil.PopulateGrid, so immortals get a button with a cost as if they could be bought. I filter the list to creatures whose tiered data is not immortal, using GetTieredCreatureData, and populate the grid from that. Buttons are still numbered by their position in the filtered list, so the button indices move. The test should pin the exact order of the grid (skeleton, then goblin) and check that the immortal is absent. I need to check that GetTieredCreatureData never returns null for a listed creature, because the filter dereferences it.

The requirement text looks up StringTables.Ui[data.home_building]. home_building is probably a prefab-style name and not a UI key, so the lookup doesn't find the building's display name. Building names live in StringTables.Building, keyed by the stripped, upper-cased name. I pass DkUtil.StripPrefabName(data.home_building).ToUpper() to that table. A test should tap a goblin whose guard post is missing and expect "Guard Post" in both the button's RequirementText and the center-screen message. It should also check that no gold is spent.